Once the player hires away a space station's last crew member, the station stops counting as significant. After that it can no longer be hailed with the comms tool, so the player loses access to its trade tab and can't buy or sell there any more. A crewless station should still be hailable and still trade. A career player who staffs their ship from a station's crew shouldn't lose that trading partner.

A station's significance probably comes from the ship's crew: once `Crew.Assigned` is empty, the ship stops being significant and hailing fails. Hiring crew in career mode empties exactly that list, so the hail breaks right after the last hire. I don't want to change the generic crew-based rule, because other ships should still drop out when they lose their crew. The override hook already exists: the ship has a `SpecialSignificanceProvider` slot, and a provider returns a nullable bool. I'll make `SpaceStation` implement `ISpecialSignificanceProvider` explicitly and always return true. Putting the override on the station component keeps the station's own behaviour in one place and avoids special-casing stations elsewhere.

Registration follows the existing pattern. I set the provider on activation next to `AddAvoidableDoodad`. On `OnComponentDeactivated2` I clear it, but only if the slot still points at this station, so I don't wipe a provider something else has since installed. The test extends the build-and-hire career test. After both hires, it asserts the station has zero assigned crew, hails it on the trade tab, and sells it one unit of fuel. It then waits until the player's money rises by that resource's `BuyPrice`.